Every call site that opens a dialog through GuiManager.I.ShowDialog<T>() has to add a redundant "as T" cast to get the concrete mediator, even though the type argument already says which mediator is wanted. This is noise repeated across many screen mediators, such as the obstacle and smeltery screens, and it hides mistakes: a mismatched cast compiles fine and yields null at runtime. We want ShowDialog<T> to hand back the requested dialog type directly, so callers can write the call once and use the result. Opening and initialising dialogs should behave exactly as it does now.

Each dialog-opening path in ScreenObstacleMediator calls GuiManager.I.ShowDialog<T>(…) and then casts the result with "as" to the same T. This happens in OnRemoveQuestObstacleClick with DialogDragonTaskMediator, in the two level-restriction branches with DialogYesNoMediator, in the dragon-selection branch with DialogObstacleCleanDragonSelectionMediator, and in OnConfirmBuyResources with DialogMarketMediatorBase. The cast is only there because ShowDialog<T> apparently returns a base dialog type instead of T. Every caller repeats the type name and pays for a runtime cast it does not need.

Making ShowDialog<T> return T is the root fix, since the type parameter already carries the information. That change belongs in GuiManager. I still need to check its signature and body so that the return type becomes T and any internal cast happens once there. Its constraint on T also needs a look, so that it still admits every mediator used here. One of them is DialogMarketMediatorBase, which by its name is probably an abstract-looking base type. If ShowDialog<T> instantiates or looks up dialogs by exact type, that case needs checking. With the generic return in place, I drop the "as" casts in this file. The same cleanup applies in ScreenSmelteryMediator and the other screens. Removing "as" also removes the silent-null path: a type mismatch now surfaces as a compile error instead.

The calls that pass "this" as an argument and the calls that pass nothing must both keep compiling. Any overload of ShowDialog has to change consistently. Behaviour must not change. Each dialog is still shown, and the same Init, InitOK or market Init call follows on the returned instance with the same arguments.

A test should open each of these dialogs through the screen handlers and check two things: the returned object is the requested concrete type, and it is non-null and initialised. Building the whole project confirms that no remaining caller relied on the old return type.